The editor scene's code no longer lines up with the rest of the project. Its shortcut help table reads the key text under an old member name, and the file still imports namespaces it no longer uses. The editor should build cleanly and show each shortcut's keys next to its action as before.

The shortcut help lays out the Shortcuts entries seven to a column. Each row gets a gold label for the key and a plain label for the action. The key label reads Shortcuts[index].Key, but the shortcut entry probably now names that text Keys, likely because one action can be bound to several key combinations. So this call needs to follow the rename. The layout itself stays the same: the same column and row arithmetic, the same 170-pixel key width, and the action label offset by 176.

In the same file, the using directives for KingsValley.Engine.Audio and KingsValley.Game look unused now. I'm removing them, as the other editor partials are dropping their dead imports in this same pass. I still need to check that no remaining code in this file depends on those namespaces. I should also look for any other place that still reads the old member. A test, or simply opening the shortcuts dialog, should confirm that every entry shows its full key text in the gold column.